The ControllerObserver callbacks have changed their signatures: each one now passes the Controller as its first argument. This observer still overrides the old forms of onEntityOnline, onEntityOffline and onEntityNameChanged, so it no longer matches the base class. It must be brought in line so entity online, offline and name events are handled again.

Separately, the virtual setup needs a way to ask for the gPTP grandmaster of each AVB interface. Every virtual entity must report the same grandmaster for a given interface index, and that value must be predictable.

Today onEntityOnline, onEntityOffline and onEntityNameChanged take only the entity, plus the name for the rename event. The base ControllerObserver now passes a Controller first, and the other observers are being moved to that same form. I'm only changing the signatures. The bodies don't need the controller, because they still get the ID through GetEntityId(entity) and then read the model, forget the entity or store the name as before. I'll leave the comment saying an unseen entity still gets a name entry unchanged. Whatever raises these callbacks probably needs a check to make sure it now supplies a controller.

For the grandmaster, I'll put a small helper with the EID/MAC helpers. It returns 0x020000FFFE000001 plus the interface index. That is a locally administered, EUI-64-style ID with no dependence on any entity, so every virtual entity agrees on it. MakeEntityId is static, but the new method is an instance method, for now. Index 0 gives the base value, and distinct indices give distinct IDs. Tests should pin down the exact value for index 0 and check that two indices give two different grandmasters. They should also check that the three observer callbacks fire through the new signatures.